The in-app purchase manager carries some leftover clutter. One debug log call in the buy path wraps its argument in a redundant extra pair of parentheses. At the end of product setup, it looks up metadata for the 5000-gem and 40000-gem products and then never uses either result. The purchase and setup behaviour should stay exactly the same, with these dead bits tidied away.

BuyProductID logs the product id through Debug.Log with the concatenation wrapped in an extra, meaningless pair of parentheses. It then sets the static purchaseObject and purchaseFunction fields on the Java helper and calls payNew. Removing the parentheses is purely cosmetic and changes nothing else. In the product setup routine, after the SetupInAppProduct calls for the combo products, two locals, metadata15 and metadata16, are filled from m_StoreController.products.WithID for PID_SF_GEM_5000 and PID_SF_GEM_40000. Nothing reads them, and they only add noise.

One thing to check before dropping the two lookups is whether either gem product could be missing from the store catalogue. If so, WithID probably returns null, and reading .metadata would throw at that point. Removing the lookups takes away that throw, which is the only possible change in behaviour. It should only matter if some caller accidentally relied on it, and that still needs a look. The gem products themselves may still need UI setup somewhere, but that is a separate question from this cleanup. I'm not adding any use of the metadata. No tests are needed beyond confirming that the project compiles and that store initialization still configures the same products.